Animation code that sets up the default fade and popup tweens still refers to easing curves and tween methods by opaque single-letter names such as SmoothCurves.a, EasingFunctions.A and a method A on the scale tween. Readers cannot tell which curve is used or what the call does. The wanted outcome is for these call sites to use the descriptive names that the shared easing and tween APIs now expose, with the animations behaving exactly as before. The code then reads sensibly and stays in step with the renamed APIs.

This factory builds two animations. The fade builds a TweenSequence with one FloatTween that drives state.ApplyScaleAndAlpha over state.startTime to state.endTime. Its easing is cached in scaleFadeEasing and made lazily from SmoothCurves.a. The popup grows from 0.6 to 1.06 over 0.5 seconds with popupGrowEasing, also from SmoothCurves.a. It then settles from 1.06 to 1 over 0.1 seconds with popupSettleEasing, built from EasingFunctions.A. It adds a vertical offset tween, and then calls A on state.scaleTween with a ClearAction bound to state.Finish. The cryptic names are the whole problem. The WindowManager popup code uses the same 0.6→1.06→1 sequence and is moving to SmoothCurves.InOutSine and EasingFunctions.Sine. FloatTween exposes SetCompletedCallback(ClearAction), so this file has to follow suit.

I will map each name one to one: SmoothCurves.a becomes InOutSine, EasingFunctions.A becomes Sine, and A becomes SetCompletedCallback. This keeps the lazy caching pattern as it is. I will not replace the popup setup with a call to a shared helper in TweenFactory. Those pulse easings are changing separately to EasingFunctions.Linear, and borrowing them would change the curve. The durations, ranges and the false unscaled flag stay the same. I still need to check that scaleTween's type really offers SetCompletedCallback. TweenManager.AddTween returns it, and it may not be a FloatTween.

The edge case is the completion path. In FloatTween, destroy fires the completed callback unless suppressCompletedDelegate is set or the tween has already completed. So state.Finish must still run on both normal completion and early teardown. A test should check that the popup ends at scale 1 and offset 0, that Finish runs exactly once, and that the fade still reaches endAlpha 1.